When a lifetime stat crosses a weapon's unlock threshold, the player gets no notice that the weapon is now unlocked. For example, dealing the 500th point of damage unlocks the Knife silently. The HUD should show a short banner naming the weapon once, at the moment it unlocks, and the banner should then fade away on its own.

The combat room builder makes the HUD's pieces in code: the HP heart prefab, the floating text feedback, the enemy info box. Nothing exists for an unlock banner. The counter side is being taught to call `CompleteLifetimeAchievement` with the weapon's display name, but only when `UI.hUD` is present. That call needs two things from the HUD: a `lifetimeAchievementsHolder` transform to parent banners under, and a `lifetimeAchievementVisualsPrefab` carrying a `LifetimeAchievementVisuals` with its `labelText` and a `CanvasGroup` to fade. So I build both right after the heart, using the same `Prefab`, `Child` and `Text` helpers. I give the banner a `CanvasGroup` rather than fading the text colour so the whole group fades together. Per the comment, the holder lists the newest banner first.

The test should start a room and add 499 DEAL_DAMAGE. The holder should still be empty. Then add 1 more, and then 1 again. After stepping, exactly one banner reading "Knife" should be present. The second add must not make a duplicate. After further steps, the holder should be empty again because the banner faded and removed itself.